A label whose text contains a lone '<' with no closing '>', such as "1 < 2", makes SuperLabel hang, both in ClearFormat and when the label paints. Such text should instead come through and draw as plain text, because ordinary comparisons or stray brackets must not freeze the UI.

In ClearFormat, each pass keeps the text before the next '<', cuts t down to start at that '<', and then looks for '>'. When IndexOf('>') gives -1, t is left unchanged, still starting with '<', so the loop probably never ends. I will make that case leave the loop, so the rest, including the '<', is appended as text. The paint routine has the same problem: it treats any leading '<' as a tag. I will route that case to tag parsing only when a '>' follows. Otherwise it falls into the plain-run branch, where IndexOf('<') returns 0 and the rest of the string is drawn as text. The comment saying p is never 0 there has to be corrected.

The test must catch a hang without stalling the test run. So I run ClearFormat and OnPaint on a fixed-width, non-AutoSize label inside Task.Run, wait up to 5000 ms for each, and assert that the cleared text is exactly "1 < 2".